Helper calls in FileFormatter use unreadable names such as SqlHelpers.ilf and DataSetHelper.oon, so a reader cannot tell what FormatByKind and ReadFileSetting do without opening the helpers. The helpers should carry descriptive names, with every caller updated and behaviour unchanged.

FormatByKind picks one of two StringTable entries depending on whether kind is ContentKind.Chart. It reads a single field for id through DatabaseHelper.SqlHelpers.ilf and returns it as a string. ReadFileSetting reads the whole file at path and passes the text, two StringTable entries and key to DataSetHelper.oon. Neither name says what it does. Judging from callers like ReadChartText, ilf reads one column of a row by id, and oon looks up a keyed value in a text blob. So I am renaming them to ReadField and LookupValue. A wrapper would leave two names for one thing, and a plain rename avoids that.

The arguments and the ToString call stay exactly as they are, so behaviour should not change. The same helpers are called from ChartModels and AllocationDialog2, and probably from other places, so every call site has to move in one step or the build breaks. Any reflection or string-based lookup of the old names still needs a check. A test should confirm that FormatByKind returns the same field for Chart and non-Chart kinds as before, and that ReadFileSetting returns the same value for a known key.